The PVP tests only cover finding an opponent: they check that the find price is charged and rises with each find, and that it survives a restart. Two parts of the duel flow have no coverage. One is pressing Attack, which should spend one energy and load the base scene. The other is finishing a duel, where the result has to be applied to the player's state and saved. Regressions in duel energy, rewards, win points or the cleared active duel would go unnoticed. Tests are wanted for both, and they should also check what persists across a restart and the offline save.

The current test starts a new player and reads pvp_find_prices_int from the player-level ref. It taps through the PVP button, the Ok dialog and FindMatch. Then it checks soft currency, the enemy name, the top-board label, and that GetPvpFindPrice has moved to the third price. After Game.Start again it checks the currency and the find price once more. It never goes past the matchup screen. I want to extend it through Attack and add a second test for the end of a duel.

The tap sequence to reach the matchup screen will be needed by both tests, so I'll move it into a small static helper. That means I stop asserting the landing screen's price label along the way. I can live with that, because the spent currency already proves the first price was charged. Next I tap Attack. I expect energy to drop from GetMaxEnergy() to one below it, and Application.loadedLevelName to be "base_01". The duel's scenes don't exist in the test environment, so loading stalls after asking for the first one, the base's nav mesh. I'll set Engine.rethrowExceptions to false so that failure doesn't abort the test, and leave a comment explaining why. After restarting, I assert the currency again and that the energy spend persisted. That replaces the repeated find-price assertion, and I'll rename the test to say it covers both.

Finishing a duel can't go through the UI. Play.FinishDuel reads the objective from the GameScene, which isn't written. So I'll start the duel directly with Env.play.StartDuel(null, false, callback), as Attack does, run frames, and assert that the callback fired. Then I'll send the offline server's finishDuel myself, with a MissionResult whose win is true. I'll hand the response to Play's non-public OnFinishDuelCommandComplete through reflection, passing false and 0f for the other parameters, the same way FinishDuel does. Reflection is brittle if the signature changes, but a failure there shows up loudly. The alternative is making the method public just for a test, and I'd rather not change production code for that. Another option is faking a GameScene objective, but that means building scene state the tests don't have.

After the result is applied, I expect exactly one ResultDialog. Its first two reward plates should read "20" and "10". Claim should open a BragInputDialog. Its ButtonOk should close everything, leaving no ModalDialogContent. These amounts come from the offline server's win rewards. If I read the flow right, they are 20 third currency and 10 experience, though it's worth confirming against the reward config. The GetRange(0, 2) assumes at least two plates, and it should fail clearly if there are fewer.

The state check has to cover both the live rules.gameState and what CGSOffline.LoadOfflineGame returns, since saving is part of the requirement. For each one I'll check the following. pvpWinPoints should equal the "vp_win" value from Env.play.reference via RefUtils.GetInt, so I don't hardcode it. ThirdCurrency should be 20, Experience 10, and ActiveDuelData should be null, so a finished duel can't linger and be resumed.

Both tests need Game.StopServices at the end, as the existing one has, so they don't leak state. I need usings for System.Reflection, Services, the Game.Server and Model namespaces. Object here resolves to UnityEngine.Object, which is fine given there's no System using. One thing I'll check is whether rethrowExceptions is reset between tests. If it isn't, the second test could hide errors, and I may need to restore it.